The for-loop evaluator no longer builds against the current virtual-values APIs. Its call for the integer value of an increment or decrement operand uses the argument name `timeoutToken`, which the helper no longer accepts. The processor setup may be affected the same way. The file should compile again, and loop increment and decrement handling should behave exactly as before.

Right now `ForVirtualValuesEvaluator` builds its `VirtualValuesProcessor` with named arguments (`isFurtherNavigationNeeded`, `virtualValuesEvaluator`). In `ProcessIncrementAndDecrement` it gets the operand's integer value through `VirtualValuesUtils.GetIntegerVirtualValue` with `timeoutToken:`. The helper's token parameter is probably now called `cancellationToken`, so that named argument fails. The other evaluators have moved in the same direction. The try-in-loop evaluator passes `(model, VisitInfoContainer, true, this)` positionally, and the invocation evaluator now passes its variable constructors and merges positionally. I'll do the same for the processor, so a renamed parameter can't break it again. For the integer helper I'll keep a named argument but switch it to `cancellationToken`, because the token follows an optional boolean that this call leaves at its default. I'll also add explicit `System` and `System.Collections.Generic` usings, matching the sibling files. They are probably needed now that implicit usings can't be relied on.

The semantics must not move. The processor still runs in loop mode with this evaluator, and the same timeout token still reaches the helper. Other callers of `GetIntegerVirtualValue` that use the old name probably need the same fix, and that still needs a look. A test should check that the code builds. It should also check that a `for` loop with `i++` or `--i` yields the same integer ranges as before, including the maximum-value case.